In the restore routine, the local variable that holds the folder the backup archive is extracted into is named `zFile`. The name suggests a zip file, not a directory. That makes the extraction, path-check and copy-to-Backup logic easy to misread, because readers assume it is the archive path. The variable should be renamed so its name says it is the extraction folder. Restore behaviour must stay exactly the same: where files are extracted, which entries are skipped, and when the .sql is copied into the Backup folder.

Today the restore code computes `Path.GetDirectoryName(filePath)`, which is the folder that contains the archive, and stores it in `zFile`. That one value is used in several places. `FastZip.ExtractZip` gets it as the target directory in both the no-password branch and the empty-password branch. In the password branch it is the base for building each entry's output `fileName`. It is also the first argument to `isInsideFolder`, which decides whether an entry is skipped. Finally, it is compared case-insensitively against `Application.StartupPath` plus "backup" to decide whether the extracted .sql has to be copied into the Backup folder. Every use treats it as a directory, yet the name reads like a path to a zip file. That name sits right next to `filePath` and `fileToRestore`, which really are files.

I'm renaming it to `extractFolder`, which matches the comment above it that already says the archive is extracted next to itself. This is a pure rename. I'm deliberately not touching the string concatenation that builds `fileName` or the `InvariantCultureIgnoreCase` comparison, because changing those would alter behaviour. That would include the mismatch where the comparison uses "backup" but the copy target uses "Backup", which the existing comment already covers. This stays a naming-only edit.

The variable is local, so nothing outside the method depends on its name. I still need to catch every occurrence so the code compiles: the two `ExtractZip` calls, the `fileName` construction, the `isInsideFolder` call, the equality check, and the `File.Copy` source path. A test should pin down that restore still extracts into the archive's own folder. It should also confirm that entries resolving outside that folder are still skipped, and that the .sql is copied into the Backup folder only when the archive lives somewhere else.